When web device logs are listed by a date range, the query is pointed at that month's log table, but a caller's filter written against DeviceLogs (for example DeviceLogs.UserId='101') still names the original table. Filtering WebDeviceLog or BackupWebDeviceLog records this way fails or returns nothing. The same filter should work and return the matching rows, whether the range is a single month or spans several months.

In the date-range branch of the grid data access, WebDeviceLog and BackupWebDeviceLog build a month table name from FromDate1, "DeviceLogs_" plus the month and year, and rewrite the view SQL with vw_WebDeviceLog or vw_BackupWebDeviceLog through Replace("DeviceLogs", ...). The caller's filter is left alone. A filter that qualifies columns with DeviceLogs then refers to a table that is not in the rewritten query. The fix is to apply the same Replace to DefaultFilterExpression and assign the result to FilterExpression, right beside the strSQL rewrite, so the filter always names the table the query reads.

This has to happen in both places that pick a month table: the branch near the top and the later branch, which probably handles ranges across months. The later branch needs the change for WebDeviceLog. Its BackupWebDeviceLog case still needs a look to see whether it needs the same. Rewriting the filter from DefaultFilterExpression each time avoids building on a value that was already rewritten. A test should move a March 2025 log into its month table, then filter on DeviceLogs.UserId for WebDeviceLog and BackupWebDeviceLog over March alone and for WebDeviceLog from December 2024, and expect user 101 each time.